In the structural system window of the execution project, changing the foundation option or the foundation concrete consistency does not mark the page as modified. If the window is closed without saving, those edits are lost. They should be kept like any other edit.

asigna_eventos walks the form's controls and attaches change handlers by type name. Group boxes, rounded panels, checks, groupb and transpanel are recursed into. Plain system.windows.forms.panel is matched, but its branch only holds a comment, so nothing inside is visited. The foundation option group probably sits in such a panel (Panel_cimentacion), so its radio buttons never call evento_modificado. There is also no case for controles.control_combo_flat, which is probably the type of cb_consistencia_cim, so its selection changes are ignored too.

I'll make the panel branch recurse with asigna_eventos(c.Controls), like the container case. I'll add a control_combo_flat case that attaches ComboBox_SelectedIndexChanged, the same handler that plain combos probably use. Recursing into every plain panel could make controls that aren't data mark the page dirty. That needs a look, but marking too much is better than losing edits. The test should change the foundation option to "2" and the consistency index to 3 after saving, reopen the window, and check that both are kept, with the text reading "Fluída".